While an edit is open on a HistorieUnternehmen, calling Clone hands back the stored rollback snapshot itself rather than a copy. So callers get stale state, and if they mutate the result they corrupt the rollback data. Clone should always give an independent copy of the current state.

Right now Clone returns _clone whenever it is non-null, and only otherwise calls SddHelper.Clone. Between BeginEdit and EndEdit, every Clone call therefore yields the same snapshot reference. That reference holds the state from the first BeginEdit, not the current state. Anyone who modifies what Clone returns is also modifying the data that CancelEdit probably restores from. BeginEdit only got away with calling this.Clone() because it checks for a null _clone first, and its comment exists to warn about exactly that ordering.

The fix is to make Clone call SddHelper.Clone unconditionally, so it no longer depends on edit state. BeginEdit keeps its null check, which still makes sure the snapshot is taken only at the first BeginEdit since the last EndEdit or CancelEdit. Its comment no longer needs to explain the ordering trap, so I'll simplify it. I still need to check the rest of the class for anything that relied on getting _clone back from Clone.

Tests should cover a few things. During an open edit, two Clone calls should return different instances, and neither should be the snapshot. A clone taken after changing a field should reflect the new value. Changing that clone and then calling CancelEdit should still restore the state from before the edit.